Two gameplay problems need fixing, with tests that hold them in place. A tower skill with a ForwardSquare area only hits the right enemies when it is aimed straight up or down. Aimed sideways, it misses enemies in front of the tower and can catch ones beside it. A single-target skill shot also knocks its enemy back toward the tower instead of away from it. Separately, if the player opens a panel that pauses the game just after the player's "Smirk" at the end of a wave, the wave never counts as completed. Rewards and progress are lost.

In TowerSkillEffect, the ForwardSquare case calls Physics.OverlapBox with no rotation. The centre sits one impact radius ahead along _targetDir. The half extents are 49.875 across and ImpactRadius × 66.5 on the other axis, so the box stays axis-aligned with its long side vertical. Aimed to the right with radius 1, the box spans about 16.6 to 116 units in x and ±66.5 in y. That is short along the aim and too tall to the side. I want the box turned so its long side follows the aim. It would then run from the tower to twice the radius, and three quarters of a map unit to each side. The fix is to pass a rotation built from the angle of _targetDir, less 90 degrees so the box's y axis lines up with the aim. I prefer that to swapping the extents by direction, because diagonal aims need a real rotation anyway.

The knockback bug comes from _fromRight. Seek currently sets it true when the target lies right of the skill. The pushback evidently reads it as "hit from the right", so an enemy right of the tower gets pushed left, toward the tower. Flipping both comparisons, the one for a live target and the one for a bare target position, makes _fromRight mean the tower is on the right. While I'm in the impact path, I also need to look at the single-target hit. When ImpactEffectOnEnemies is set, TriggerSkillEffect already attaches the impact effect, so the unconditional AttachImpactEffect after it should only run when that flag is off.

The wave completion problem is a different area. The test will kill every enemy until the map reports the player animation "Smirk", then open settings, which sets Time.timeScale to 0. After three seconds of waiting, CompleteCount for the wave should be 1. My guess is that the step after the smirk runs on scaled time, so a pause freezes it. I still need to find where that delay lives and make it finish regardless of timeScale. The panel pausing the game should not block progress the player has already earned.

For tests, the square case uses wave 2 with tower 1, which has skill Slow, in slot 5. I set the skill to ForwardSquare with radius 1. One enemy goes a little past two units to the right, so it probably counts only because its collider reaches into the box. Another goes one unit right and 1.3 up. The first must be slowed and the second must not. An axis-aligned box would miss the first, and a wide one would catch the second.

For the knockback, I turn AOE off and fire a fast shot (travelSpeed 2000) at the side enemy. I wait up to 30 frames for the EnemyAnimator's local x to move, then assert it is positive. Both wave tests also assert that PlayerLoop.Exceptions stays empty.